When the average driving speed setting changes, the displayed duration updates, but the stored minutes value keeps the figure from the old speed. A later unit change then brings back the old duration. The duration should stay consistent with the newly chosen speed.

Right now OnAverageDrivingSpeedChanged only refreshes DurationDisplayText, using TimeCalculationsHelper.GetAverageDrivingTime with the speed carried in the message. Minutes is left at the value computed under the previous speed. Anything that later rebuilds the display from Minutes, such as a unit change, probably shows the stale duration. The doc comment even describes this behavior. The fix is to recompute Minutes in the same handler so both values come from the new speed.

I call AverageSpeed.GetMinutes with Distance and Settings.Default.AverageDrivingSpeedUnit. That means I rely on the setting already holding the new value by the time the message arrives. That is probably true, but I need to confirm that the sender saves the setting before it sends the message. I also rewrite the comment to match the new behavior.

A test should change the speed, then change the unit, and check that the duration still reflects the new speed.